Several helpers in the GDI utility class give wrong or surprising results.

PixelToMetirc truncates to a whole number, so 96 pixels at 96 DPI comes back as 25 instead of 25.4 mm. Compare reports images as different when they merely use different pixel formats, for example 32bpp ARGB against 24bpp RGB cleared to the same colour. Its mismatch values are hash bytes, which tell the caller nothing about which pixels differ. The TIFF filter in the file dialogs misses ".tif" files. SaveImageToXML writes to a fixed path on C:, leaves that file behind and can leave writers open when it fails.

All of these should behave correctly.

PixelToMetirc computes the right float and then casts it to int before returning it as float. That drops the fraction, so 96 px at 96 DPI gives 25. I only need to remove the int cast. The test should compare against 25.4 with a small precision, because the float arithmetic is not exact.

Compare converts each bitmap to bytes with ImageConverter, hashes both with SHA256Managed and compares the hash bytes. The encoded bytes depend on the pixel format and encoder details, not just on the pixel colours. So a 24bpp and a 32bpp image that look identical hash differently. The values it adds to X_SrcValue and X_DestValue are hash bytes, which mean nothing to a caller. I'll walk every pixel instead and compare GetPixel(x, y).ToArgb() for each bitmap. On a mismatch I record both ARGB values as eight-digit hex, so the entries are colours. The size check already runs first, so iterating over bmp1's width and height stays in bounds for bmp2. GetPixel is slow, and LockBits would be faster. But LockBits would mean handling each pixel format by hand, and format independence is exactly what I need, so GetPixel is the simpler, correct choice here. A 24bpp image reports alpha 255, which matches an opaque ARGB pixel. Tests should expect exactly one entry, "FFFF0000" against "FF008000", for a red 5×5 image with one green pixel. They should also expect ciCompareOk for red 32bpp against red 24bpp.

The TIFF filter entry is labelled *.tif but only matches *.tiff, so .tif files are hidden in the open dialog. I'll make the pattern "*.tif;*.tiff" in the open dialog and in both save dialogs.

The image overload of SaveImageToXML saves to a hard-coded "c:\\temp.bmp". That fails where the root of C: isn't writable, and two callers at once would collide. It also never deletes the file. I'll use Path.GetTempFileName() and delete the file once the bytes are read. The BinaryReader is closed before the delete, so the file shouldn't be locked at that point. I should check that the FileStream underneath is released as well, since closing the reader probably closes it. The test should delete c:\temp.bmp first, save a 3×3 image, decode the hex back into an image of size 3×3, and confirm c:\temp.bmp was not recreated.

In the catch blocks the XmlTextWriter is rethrown without being closed, which leaves the output file handle open. I'll close xw when it is non-null before rethrowing, and the dialog-driven overload needs the same fix. That overload also seems to fall through when the user cancels the dialog without returning false, so I'll return false in that branch. I'll keep the existing "throw ex" as it is.

Alongside this, the thumbnail helpers elsewhere choose orientation by comparing width with height instead of comparing the source aspect ratio against the target's. Their tests cover a 110×100 image going into a 100×80 thumbnail. Those changes live in another file, and this file only needs the fixes above.